When acknowledging an incident fails because `AcknowledgeIncident` throws, the user is told nothing. No error is logged and no error message box appears. The exception is silently swallowed. An exception during acknowledgement should be reported exactly like an unsuccessful acknowledgement, so the operator knows the incident was not acknowledged.

The acknowledge handler runs `_incidentManager.AcknowledgeIncident` on a worker via `MiscUtils.DoThread` and stores the result in `ok`. The completion callback receives an `Exception ex`, but it only checks `!ok`. If the call throws, `ok` is never assigned, and the comment itself says an exception leaves it true. So the callback treats the failure as success and skips `_log.WriteError` and `CyvitixMessageBox.ShowError`. I could initialise `ok` to false, but that depends on a distant initialisation. Testing `ex != null` states the intent directly, so the condition becomes `!ok || ex != null`. I'll also update the comment so it says an exception counts as a failure.

The same pattern appears in another control, in both the regular and the train incident acknowledge paths. Those need the identical condition so all three stay consistent. A test should have `AcknowledgeIncident` throw and assert that the error is logged and shown. It should also check that a normal false return still reports the error and that success reports nothing.